The axis enum is hard to use consistently. The same logical axes appear under several spellings. Some are shouted, like ROWS, COLUMNS and SLICER. Some are lower-case, like rows. The chart code has its own names: Category, Series, ChartAreaColumn and ChartAreaRow. Because of this, grid code, chart code and slicer code cannot talk about one axis with one word, and readers have to know which alias maps to which. I want a single, consistent, Pascal-cased set of axis names: Rows, Columns, Pages, Chapters and Filters. Every caller in this reports view should use them. Behaviour must not change.

This reports view indexes `report.Axes` and compares axis IDs using the upper-case members `Axes.ROWS`, `Axes.COLUMNS` and `Axes.SLICER`. That happens in several places. Two are when the rows dimension is picked after `RebuildReport`, and when `AxisMembers` is read from the member info reader. Another is the null-measure placeholder logic, which checks that measures are on the slicer, that rows are not NON EMPTY, and that columns use dimension selections but hold no dimensions. That logic also moves measures to columns and back to the slicer. Elsewhere the same enum is reached through other names: `Axes.rows` in the dimension slicer, and the chart-specific names in the controller. Those chart names map the category axis to rows, series to columns, and chart area column and row to pages and chapters.

The need here is naming, not a logic fault. The enum is being reduced to one Pascal-cased vocabulary, and every use site must follow it. In this file that means ROWS becomes Rows and COLUMNS becomes Columns. SLICER becomes Filters, since the slicer axis is now called Filters. I'm renaming call sites directly rather than keeping the old members as obsolete aliases. Aliases would keep the same confusion alive and let new code drift back to it. A clean rename lets the compiler find every leftover reference.

The risky part is making sure each old name lands on the same underlying axis. The SLICER-to-Filters mapping is the one I should double-check. The condition `_rep.MeasuresDimension.Dimensions.Axis.ID != Axes.Filters` must still mean "measures are on the slicer". The undo path's `measures.Move(Axes.Filters)` must still put measures back where they started. If Filters were a different enum value, the placeholder would silently stop being added, or measures would end up on the wrong axis. I also need to keep `new Axes[] { Axes.Rows }` for the iterator, so that only the rows axis is scanned. The comments about rows and columns stay accurate as they are.

Other files need the same treatment, including the add-in ribbon handlers, set-function controls, the chart controller and the dimension slicer. Any serialization or persisted value that relies on enum names rather than numeric values probably needs a look, so that saved reports still load. A test should build a report with measures on the filter axis and empty columns, then confirm that the null measure is added and measures move to columns. It should also confirm that the reset returns measures to the filter axis. Finally, the member lookup should still return the single rows member list and otherwise return an empty list.